Polling a monitor can't be cancelled: it is the only device type that never gets the cancellation token. Each device also locks in the token and the "selected device" and "force" flags when it is created. Every device type should honour cancellation and these flags the same way in both the primary and secondary command passes, so stopping a run or forcing a refresh works for all of them.

Today SimpleCommandFactory keeps _tokenSource, _isSelectedDevice and _isForce privately and passes them into the device constructors in CreateDevice. ProjectorDevice and WPSDevice get all three, but MonitorDevice gets only the flags. CommandStore then calls ExexutePrimaryCommand and ExexuteSecondaryCommand with no arguments. So the monitor can't see cancellation at all. The per-device copies of the token and flags also make each device class responsible for holding run state it only needs during the two passes.

I could simply add the token to the MonitorDevice constructor. Instead I'll have constructors take only the node, matching the DMSDevice base that lives in mdaTool.factory, so the mdaTool.device using goes away. The primary pass takes the token. The secondary pass takes both flags and the token. The token defaults to null, so each implementation must tolerate a null token. CommandStore reads the three fields, so they become internal. Every device subclass needs its constructor and override signatures updated. CreateDevice still returns null for unknown types, as its comment says.

With internals visible to mdaTool.Tests, a test should check that the monitor's primary pass sees a cancelled token, and that the secondary pass receives the flags CommandStore hands it.